The script command handler in Host.Command is hard to read because its locals have one-letter names. The split tokens are held in `a`, and the float-parsing helper is `f`. Expressions such as the drag interpolation, `f(1) + (f(3) - f(1)) * i / n`, are cryptic to anyone adding or checking a command. I want these locals given descriptive names so the handler reads clearly, the same cleanup I'm doing on terse locals elsewhere. Script behaviour must not change: frames, key, tap, drag, android and tilt must parse and run exactly as they do today.

Command trims the line and splits it on spaces and tabs, dropping empty entries. It returns early on an empty line or one whose first token starts with "#", then switches on the first token. The token array is `a`, and `f` is a lambda that parses `a[i]` as a float with the invariant culture. Every command reads its numeric arguments through `f`: frames casts to int, key parses a KeyCode from `a[1]` and holds it for `f(2)` frames, tap presses and releases at `f(1)`, `f(2)`, and drag interpolates over at least one step. The only problem is readability. Nothing is wrong with the logic.

I'll rename `a` to `words` and `f` to `number`, which say what they hold and do. I'm leaving `n` and `i` in the drag loop alone, since a step count and a loop index are conventional. I also won't restructure anything, for example pre-parsing the arguments into an array. Eager parsing would throw on commands like "key" whose first argument is a KeyCode name, not a number. The lazy lambda only parses the indices a case actually asks for, so I keep it. The Enum.Parse call for key switches to `words[1]` with nothing else changed. The "background" case and anything after it need a check for remaining uses of the old names, because they must not be left dangling.

The edge cases all stay the same: comment lines, blank lines, invariant-culture decimals, and `Math.Max(1, ...)` on the drag step count. A test should run a small script through Command that uses tap, a drag with a given step count, a key hold, and a comment line. It should assert the same pointer positions, frame counts and key states as before. A passing build alone would only prove the renames compile.